The rights-evaluation code in AlfaCore no longer builds against the current logging subjects. Its log calls still use the old subject names: CORE, SQL and ConvertLocalRightsRulesToBatchMode. Each call should move to the subject it now belongs to. General failures go under Core. The batch SQL tracing goes under Query. Warnings about local rights rules that cannot run in batches go under RightsRules. The messages themselves and the rights-evaluation behaviour must not change. This matters because the file blocks the build, and operators filter logs by subject.

This file logs in three ways through LogHelper. Caught exceptions in the rights lookups go out with WriteDebug under LogSubjects.CORE, and those paths then return AccessRights.None or the partial result. When a local rights rule fails to run or returns an empty dataset, the code writes a warning under CORE and a debug trace under LogSubjects.SQL. When a local rule cannot be prepared for batch execution, or fails in a batch, the code warns under LogSubjects.ConvertLocalRightsRulesToBatchMode. The Process Local Rules start and end timing messages also go under SQL.

As far as I can tell, the logging subjects were reworked into broader names. Core replaces CORE, Query replaces SQL, RightsRules covers the rules conversion, and Model replaces ClassModelIntegration. Callers elsewhere are being moved to the same names, so the old identifiers here probably no longer resolve and the file fails to compile. The fix is a plain rename of each reference to its new subject.

I will map the subjects by meaning and not by spelling. CORE becomes Core, and SQL becomes Query, because these are the traces of the rule SQL. The two batch-conversion warnings go to RightsRules. Both concern local rights rules being prepared for, or pulled out of, batch mode, so that subject fits them better than Core. One could add alias members to the log subject enum instead, the way other enums in this set gain alias names. But the new enum naming is already in use, and leaving old names in place would keep two names for one subject in the logs. I would rather update the callers.

There are a few spots to be careful with. One call in ProcessRulesInBatches uses the fully qualified QuanoLix.LogHelper and QuanoLix.LogSubjects.CORE. I will keep it qualified and change only the member, since that form probably exists to avoid a name clash here. At the end of Process Local Rules, the subject is cast to long and back to LogSubjects before the debug call. That round trip keeps whatever value Query has, so a rename is enough and I will leave the odd form alone. If the numeric value behind Query differs from the old SQL, log filters that are configured by number would route these messages differently. That config still needs a look, but it does not affect this code. The message strings, the Tr.Translate calls and the control flow around each log call stay exactly as they are. That includes the null entries in rulesDs and rulesNotSupportedInBatchesDs, the continue statements, and the AccessRights.None returns.

Other callers of the old names need the same treatment. The ClassModelIntegration uses in the integration solution already use Model, but there are probably more across the project. I should search for any remaining CORE, SQL and ConvertLocalRightsRulesToBatchMode references so the whole solution compiles, not just this file.

For testing, the main check is that the project builds. Beyond that, a test with a capturing log sink should force a local rights rule whose batch preparation throws. It should then assert three things: a warning is written under RightsRules with the rule name in the text, the rule is still kept as not batchable, and it still runs per instance. A rule that returns an empty dataset should produce a warning under Core and a debug entry under Query. An exception inside the rights lookup should log under Core and still return AccessRights.None.